History log files written for each command get names whose time part is the hour, minute, second and millisecond run together unpadded. At 09:05:03.007 this gives "9537". These names are ambiguous, can collide between different moments and do not sort in time order. Each time field should be zero-padded to a fixed width so names are unique per timestamp and sort chronologically.

CreateLog builds the file name under GlobalVariable.Path.mainRun + "/history/" by concatenating the date parts with dashes and then appending now.Hour, now.Minute, now.Second and now.Millisecond directly. Each value is an int that turns into a string without leading zeros, so the suffix has no fixed width. 1:23:45.6 and 12:34:5.6 both come out as a run of "12345" digits followed by the millisecond. Two different moments can therefore map to one file, and the later write may overwrite the earlier log. The simplest fix is to format each time field with ToString("00"), and milliseconds with ToString("000"), so the suffix is always nine digits. The doc comment also needs updating, since it currently describes the unpadded behaviour.

I am leaving the year-month-day part and the FileText contents alone. The date keeps its dash separators, so it is less ambiguous. A test should pin down that 09:05:03.007 produces the suffix 090503007, and that midnight with 0 ms produces 000000000.